When an import from DBF fails because an exception is thrown on the background worker thread, the exception is only written to the log and the user gets no error message. The user should see that error in a message box. Otherwise a failed import can look like it worked.

Right now the import body runs on a separate thread, and any exception there is caught and passed to Logger.LogException, because an unhandled exception on a worker thread would end the process. After the progress handling ends and ip.DelProgressParam(id) runs, the UI code checks only ipar.Error before it goes on. An exception thrown on the worker therefore never sets anything the UI reads. The failure stays silent apart from the log entry.

I'll declare a local string before the try, assign ex.Message to it inside the catch, and check it once the progress cleanup is done. If it is set, I show it with MsgBox.Show as an error and return, the same way ipar.Error is already reported. I'm using a captured local rather than writing into ipar.Error because the catch may run when ipar is in an unknown state, and the local keeps the two failure sources apart. The lambda already captures locals, so this fits. The write happens on the worker and the read happens on the UI thread after the wait, so the wait logic needs a check that it finishes before the local is read. A test should throw inside the worker and confirm that the message box shows the exception text and that later processing is skipped.